When a lesson is chosen a second time, the files for its second tune get listed twice. During follow-play, showing the very first note already makes the teacher side receive a wrong-key reply before any key is pressed. Both problems give false progress data. Re-selecting a lesson should leave the file lists as they were, and no wrong-key reply should be sent before the student plays.

In FindFileManager, the reset before a lesson is loaded rebuilds the first tune's holders (Arr_HappyPlay2GenZou1_Q1, List_HappyPlay2GenZou2_Q1 and the WanZou Q1 arrays) but never touches the Q2 counterparts. So sending "2|1" again appends to List_HappyPlay2GenZou2_Q2. I will reset the Q2 array and list the same way as Q1, rather than de-duplicating on insert, so both tunes share one lifecycle. While I am here, a few other things look wrong. The counting code tests arrays with Length > 0, but those arrays are allocated with a fixed size (new string[2], new string[4]), so the test is always true. Checking for any non-null entry with Array.Exists gives the real answer without changing the array shape. FindCourse also builds its path from GameData.LessonID instead of its LessonID argument.

The wrong-key reply on the first note comes from the follow-play code, which still needs a look. In InClassTests, the test should read the Q2 count after the first "2|1", require it to be positive, resend "2|1", and require the count to be unchanged. In both follow-play tests, after the first 0.6-second wait and before Key(60), the tests should assert that no "1|2|0" reply has been heard.